Tests that check which message boxes a form action shows each open their own dialog-answering scope, call the handler and then read the shown messages. That boilerplate is repeated across test files and hides what each test checks. I want one shared way of saying "run this and give me the messages it showed", so the tests read as single assertions.

In the crop-size test, leaving the width box after typing 0.1 is wrapped in a `DialogAnswerer` using block. Inside it the test calls `ddCropWidth_Leave` and asserts that the single message shown contains `strValidWidthIN`. The same pattern appears in the menu helper, the filter re-apply check and the start test. The update-dialog helper goes further and drives its own timer to find the open dialog. The repetition is the whole problem: every test manages the answerer's lifetime itself. I will route these through one `TestApp` helper that runs an action and returns the list of messages. I prefer that to a per-file helper because several files need it and the update dialog also needs a callback for an open form.

The assertion stays exactly as strict. `Assert.Single` must still fail on zero or two messages, and the width must still snap back to 6.00 afterwards. The helper has to dispose the answerer even when the action throws. Otherwise a failure could leak into later tests.